The General settings page is hard to read because of how it calls into the app. Almost every handler ends with a call like App.Apply(s, false, true), and nobody can tell which flag means what without opening App. The secondary-action picker reads tuple fields as Item1 and Item2. The Keys table call repeats trailing arguments that look like plain defaults. I want the page to read clearly at a glance, with every setting behaving exactly as it does now: the same reindexing, the same visual refresh and the same table output. This matters because the page is edited often.

Right now every setting handler on this page calls App.Apply with two positional booleans. The hotkey, the double Ctrl check, the bar position and the secondary-action picker all pass false, false. The colour pills, bar width, results count and accent swatches pass false, true. From reading the call you cannot tell that the second flag is the one that refreshes the look, or what the first one does. The other settings pages call Apply the same way, so this is not only a problem on this page.

As far as I can tell, the second parameter of Apply is named look, and both flags are probably optional with false as the default. If so, the cleanest form is to leave out the flags where both are false, so the call is just App.Apply(s). Where only the look should refresh, I'll name that one argument, as in App.Apply(s, look: true). I prefer this to adding new wrapper methods like ApplyLook. Wrappers would put a second way of applying settings next to Apply, and named arguments get the same clarity without that. Before relying on the defaults, I need to confirm that Apply really declares both parameters with false as the default. If it doesn't, I'll add those defaults in App rather than change any caller's meaning. SourcesPage will lose its explicit trailing false and keep only the leading true, so it needs the same defaults. UsagePage's learning checkbox becomes App.Apply(s) too.

The local Sec helper takes an array of (string, string) and reads o.Item1 and o.Item2. The fields are a label and an action key: the label goes to the Picker, and the action key goes into s.Secondary[group] and is compared against the stored value. Naming the tuple elements Label and Action costs nothing at runtime. The existing array literals still convert because element names don't affect tuple compatibility. The FindIndex fallback stays as it is: a stored action that isn't in the list gives -1, and Math.Max turns that into 0, so the first option is picked.

The Keys table call passes "Nothing to show yet.", null, false after the colour callback. The null is probably the click handler and the false the wrap flag. The Table constructor uses click == null to decide hit testing. I'll drop all three arguments only if the constructor's defaults are exactly that text, null and false. If any default differs, I'll keep that one argument, by name. The empty text never shows here anyway, because the list is a fixed non-empty literal, but wrap and click do change how the table looks and behaves, so they have to match.

Some related tidying goes with this. BarWindow.Rebuild's oddly named density local becomes s. Form.Labelled's label variable, called right even though it docks left, becomes caption. In App, a few one-use locals go away, Index.ReloadMine(true) is shortened to its default, and a comment that hedged with "presumably" about Quitting is stated plainly. In Table, the cast to Brush and the temporary locals are removed. None of these should change behaviour, but the ReloadMine change again depends on its default being true, so I'll check that.

To test this, each setting change should still reach Apply with the same pair of flags as before. Theme, bar width, result count and accent should refresh the look. Hotkey, double Ctrl, position, learning and secondary action should not. The Sources page changes should still reindex. The secondary picker should keep showing the stored choice and fall back to the first option for an unknown value. The Keys table should render unchanged, not clickable and with the same wrapping.